Shares that come from different networks but have the same name and type currently count as equal. Because of this they collapse into one when they are compared or searched for in collections. Each share should know which network it belongs to, and two shares should only be equal when that network also matches.

Today Share.Equals casts the other object to Share and returns true when Name matches and Type is the same. The network a share came from has no part in the comparison. Two shares from separate networks that happen to share a name and type are therefore treated as one. Anything that relies on Equals, such as Contains or Remove on a list, will mix them up. The fix is to give Share a network identifier, NetId, and add it to the equality check. I'm making the class partial so the network-related member can sit in its own file next to the existing code. The other option would be to keep adding to this file. Partial is the lighter choice and doesn't disturb the existing layout.

GetHashCode is still not overridden, as the comment already notes. Hashed collections keep their existing inconsistency, and I update the comment only to reflect the new field being compared. Something has to set NetId whenever a share is created, and those creation paths still need a look. A test should show that two shares with the same name and type but different NetId are not equal, and that shares matching on all three are equal.